The thrown boomerang can't hurt anything. Thrown at an enemy or a breakable crate, it either sticks in it like a wall or just turns back, and the target takes no damage. It should deal its simple damage to whatever has health, through that object's active hitbox, and then come back to the hand instead of sticking. A collider that belongs to a health-bearing object but isn't its hitbox, such as a crate's shield, should only send it back. The boomerang also mustn't collide with its own player on the way out or back.

Today, in the flight step, `Hit` runs on the first thing the raycast toward the target meets. In `Hit`, a `PullableObject` gets hooked and pulled off, and a `CharacterController` sends the boomerang home. Everything else is a surface it sticks in. Nothing deals damage, and since the raycast doesn't filter its origin, it can probably report the player's own colliders, which sit under `hand.root`, as a hit. So I skip hits whose transform `IsChildOf(hand.root)`.

For damage I'd rather reuse the existing damage path than invent a new call. The boomerang gets its own `DamageBox` with Simple damage, fetched in `Awake`, and I pass it to a `HitBox`'s `DealDamage`. A `DamageBox` needs a collider, but a live collider on the boomerang would trigger hitboxes by overlap, including possibly the player's own. So the collider stays disabled and damage only comes through the raycast. When the collider I hit carries a `HealthSystem`, I deal damage through the first `HitBox` under it whose collider is enabled, and I stop after one so a single throw hits once. A dead target has disabled hitboxes, so a second hit does nothing. The stick-or-return check also returns when any parent has a `HealthSystem`. That covers the shield case: a child collider of the crate turns the boomerang back without damage, because only a collider that itself holds the `HealthSystem` triggers damage. Such targets may be destroyed, which is one more reason not to parent the boomerang to them.

Both player prefab builders need the disabled `BoxCollider` and a Simple `DamageBox` on the Boomerang. The test should cover several things. A 1-hp enemy dies, its hitbox turns off, and its score is awarded. A 2-hp crate behind its shield keeps full health while the shield is enabled. With the shield off, two throws destroy the crate. The boomerang is back in hand after each throw, and player death still works afterwards.